Parameters in the general parameters string lose part of their value when the value itself contains an '=' character: only the text up to the next '=' is kept. Values with embedded '=' (for example base64 or nested query strings) should come through whole, so that downstream consumers receive what was actually passed.

Right now the loop over generalParameters splits each '&'-separated entry on every '='. It takes element [0] as the name and [1] as the value. So "foo=a=b" yields the value "a", and everything after the second '=' is silently dropped. The existing comment even documents this truncation as if it were expected. The fix is to split on the first '=' only by passing a count of 2 to Split. Then [1] holds the rest of the entry, including any further '=' characters. I'd rather do that than rejoin the tail with string.Join, because the count overload states the intent directly.

An entry with no '=' still produces a single element. It still throws unless it is one of the special names, so that behaviour stays as it is, and the comment should say so. The same split-on-first-separator idea applies to the Basic auth header parsing, which is changing alongside this. A test should show that "x=a=b" gives the value "a=b" and that "x=" gives an empty value.